On the products table page, several things go wrong.

The CSV export of the found rows has its column title line written twice. Picking a category in the drill-down list fails under Mono, so the list cannot be narrowed and the "All categories" link cannot be followed back. Deleting the selected row does not reliably reach the database. When the only row on the last page is deleted, the table stays on that now-empty page instead of going back one.

These should all behave correctly, and web-site tests should guard them, including the row count and price sum labels.

The existing export test on the table page checks that Cheddar is in the output, that Green tea and any `<html` markup are not. It does not check the shape of the text, so a doubled title line passes. The cause sits in the SQL adapter's `ExportRecordData`. It builds `titles` with `RDbAdapterUtils.GenerateExportTitle` and writes them before the rows. Its caller, `BaseTable.ExportRecordData`, also puts a title line first.

I take the title out of the adapter rather than out of the caller. That way the adapter only writes rows, and its doc comment says the caller supplies the title. The adapter test then expects two lines, with Green tea in `lines(0)`. In the web test I pin this down with two checks: "ProductName" appears exactly once, and the output starts with the quoted "ProductID".

The delete path in `TableControl` has two faults. First, the step-back condition compares `CurrentPageIndex` against `BaseTable.MIN_BATCH_SIZE`, which is a batch size and not a page number; it should be `MIN_PAGE_NUMBER`. Second, the handler sets `ForceCommit`, but `ShouldCommit` only asks the child record controls. A delete, where no child reports a change, is therefore never committed. Returning True early when `ForceCommit` is set fixes this.

The page's `OnUnload` calls `DbUtils.EndTransaction`, which refuses a transaction whose database work is still open. So I roll back first. That is probably what leaves work pending when nothing commits.

For the drill-down, the separator between path parts is built with `Page.ParseControl` from `PathValueSeparatorTemplate`. Under Mono that tries to compile and fails with CS1576. Plain text only needs a `LiteralControl`, so I build one directly. I still parse when the template contains `<`, so templates with markup keep working.

The tests need to cover several things. The drill test picks "Dairy" and expects every category cell to read Dairy. It expects the path label at depth 1 to show Dairy. After following the depth-0 link, it expects "All categories" and at least one Drinks row again.

The sum and delete test adds four products through `EditProducts.aspx`, each expecting a 302 after save, priced 1 to 4. The products share a prefix made from `DateTime.Now.Ticks`, so leftover rows from other runs do not interfere. Before searching on the prefix, it checks that `ProductCount` equals `TotalRecords` on the unfiltered page, and after searching, that `PriceSum` reads $10.00.

It then moves to the next page. The test assumes the fourth product sits alone there. It deletes that row and expects `CurrentPage` to read "1", three names left, and $6.00. This covers both the step-back condition and the commit. Deleting the remaining three rows and expecting no names checks that the step-back does not drop below the first page.

Helpers do the repeated work. `AddProduct` saves a product through the record page. `DeleteRow` picks a row's `SelectedRecord` radio value, HTML-decoded, and posts `Products$DeleteButton`.